Payslip emails have two problems. First, when a resend covers several sections, the employee lookup treats the comma-joined section codes as one string and matches each employee's code as a substring of it. Employees from sections that were never chosen can be picked up just because their code appears inside another code. Second, when a group mail is sent and one employee's payslip fails to generate, that slip is silently dropped, yet the employee is still recorded as sent. Only the chosen sections should be included, and each failed slip should be marked as failed with its error.

In the resend branch, lstEmployees is built with model.SectionCode.Contains(p.SectionCode). SectionCode is one string made of the chosen section codes joined by commas, so this is a string containment test and not a membership test. A short code such as "1" matches when "12" or "21" was chosen. The comment above it openly describes the substring behaviour, which is why the wrong result looks intended. I want the employee's code compared to each part of the list exactly.

The fix is to split model.SectionCode on commas into an array and test sectionCodes.Contains(p.SectionCode). With an array, the query provider should probably turn that into an IN clause and not a LIKE. I am splitting only on ',' and not trimming. If the caller ever joins with ", " the parts would carry leading spaces and stop matching, so I need to check how the caller builds the string. I am not adding trimming until I know. The non-resend path takes the employees listed in the model and does not use this match, so it can stay as it is.

In SendNotificationGroup, each employee's slip is built inside a try with an empty catch. After the group mail is sent, every member gets UpdateEmailPaySlipDetail with the same issent and reason. An employee whose attachment threw is still written as sent even though nothing was attached for them. I will capture each exception message in a dictionary keyed by EmployeeCode. In the final loop, an employee found in that dictionary gets issent false and their own error message. Everyone else keeps the group outcome and reason. The mail still goes out with the remaining slips, so the existing "one failure doesn't block the group" behaviour stays. I am not changing what happens when every slip fails, since the send logic in between decides that.

Keying by EmployeeCode assumes codes are unique in lstEmployees. If the same employee appeared twice, the indexer assignment overwrites the message and both rows are marked failed, which is acceptable. I could have carried a flag on EmployeeModel instead. A local dictionary keeps this confined to the method and doesn't add a field to a shared model.

Both SendNotification and SendNotificationGroup load the payslip EmailTemplateType with its templates and receiver details only to read them. Adding AsNoTracking stops those entities from joining the context's change tracker. That matters because the same dbContext is probably saved inside UpdateEmailPaySlipDetail. It also avoids tracking overhead each time a group is processed. I need to confirm nothing later modifies emailTemplateType or its templates and expects the change to be saved. The code nearby only reads HaveUserAccount and the first template, but the parts of the methods I haven't checked still need a look.

Tests should pin several things. A resend with SectionCode "12,3" must not include employees of section "1" or "2" but must include "12" and "3". A group send where one employee's slip throws must record that employee with issent false and the exception text, while the others get the group result. If the group send itself fails, everyone is false, and the failing employee keeps its own message rather than the generic one.